The index-count calculation for LDF channels wraps its arithmetic in a redundant double integer cast and extra parentheses, which makes a subtle truncation step hard to read. It should be written plainly without changing any computed count, matching similar cast cleanups elsewhere.

The present code computes IndexCount from VOLOWND, VOLCLIT and VOLCLNT. It adds 0.01 to the step quotient, truncates that to int, adds 1, and casts the result to int a second time, all inside an extra pair of parentheses. The outer cast does nothing because its operand is already an int, so the clutter only hides the step that matters: truncation after the 0.01 nudge. I am dropping the redundant cast and parentheses and keeping a single truncating cast around the quotient plus 0.01, with 1 added after it.

I am not switching to Math.Round or any other rounding. That would change the result whenever the fractional part is large, and the existing comment describes truncation as the intended behaviour. Truncation toward zero is unchanged, and so is the later clamp to VOLNREC. A test should pin the commented example: 1000 to 1100 at step 0.125 gives 801 levels. It should also check that a computed count above VOLNREC is still clamped to VOLNREC.